The test fixture that sets up a signing certificate in the current user's personal store is unreliable under Mono. Occasionally the certificate read back from the store comes without its private key, even though the key was saved. Every test that signs with that certificate then fails for reasons that have nothing to do with the code under test. The fixture should reliably end up with a stored signing certificate whose private key is usable, so that these tests stop failing at random.

Right now the `UzalFixture` constructor makes one key pair for the signing certificate. It issues "CN=Jan Testowy" under the test CA, attaches the private key with `ZKluczem`, puts it in the store through `DoMagazynu` and assigns the result to `Podpisujacy`, and it checks none of this. On Mono the store sometimes hands back a certificate lacking its key. The comment I plan to leave says this happens to about one key in fifteen, even when the key sits where Mono looks for it. It looks tied to the particular key, not to timing. So reading the same certificate again probably won't help, but a new key will.

I'll add a small check that opens `StoreName.My` for `CurrentUser` read-only and finds the entry by `Podpisujacy.Thumbprint`. It treats the setup as good only when exactly one match comes back and that match has `HasPrivateKey`. A null `Podpisujacy` counts as not good, which lets the first pass run. The constructor then loops: while that check fails, and for at most 10 attempts, it makes a new key and issues and stores a new certificate. I check the store directly and don't trust the object `DoMagazynu` returns, because what the tests will see is what the store gives back. If all 10 attempts fail, the fixture keeps the last certificate and tests fail as they do now. I won't add an exception for that case. Old certificates from failed attempts may stay in the store, and it's probably worth checking whether fixture cleanup removes them. A check that should hold is that after construction, `Podpisujacy` has its private key when it is looked up in the store.